When a new story starts while the previous dialogue is still fading out, the new dialogue does not stay on top. It gets hidden or dropped, and the main game UI can come back underneath it. The new dialogue should stay open and visible, and the main UI should stay hidden, so chained story scenes play correctly.

In DialogueSystem, closing a dialogue seems to schedule a delayed "Closing" call through Invoke. ShowDialogue checks only whether the UI pair is already open. So if a new story begins inside that window, the pending Closing probably runs afterwards and tears down the dialogue that was just shown. I could cancel the invoke instead, but then the teardown work in Closing would never run. So if a Closing is pending, I run it at once and then continue with the normal show path. There is a second problem in SetVisible. Hiding twice in a row overwrites beforeFadeValues with near-zero alphas, and the alpha is read before DOComplete. I only snapshot when going from visible to hidden, and I read the alpha after completing the tween.

The test drives the town story trigger to the "Astaroth" line. It closes the dialogue with a short touch and immediately plays story 1. It then asserts that the top UI's PairKey is "dialogue" and that MainGameUI is inactive.